A filter binder created from scratch, with the filter set to sharpen and no strength ever touched, should save the same way as a loaded step that uses the default strength. The saved step should hold only the source image, filter type and destination image. A new binder should not behave differently from a loaded one.

The filter binder's constructor sets SourceImage and DestinationImage to empty strings, but it never gives Sharp or Smooth a value. A binder made in code therefore starts with unset strengths. Loading a step probably fills them in, so the two paths differ. The existing defaults test only covers binders that went through Load, and Save probably writes the unset strength out or handles it badly instead of leaving it out. I plan to give Sharp and Smooth a starting value of "0" in the constructor. That puts a fresh binder in the same state a loaded default would be in, so Save's existing rule for dropping defaults can apply to it. I prefer this to adding a special case for a missing value inside Save. Smooth gets the same start even though this case is about sharpen, so a smoothing filter behaves the same way.

The test should build a new FilterBinder with only SourceImage "a", FilterType Sharpen and DestinationImage "b". It should then save it as an amimage step and compare the parsed parameters to a step that has those three attributes and nothing else. That confirms no strength attribute appears.